The graph item classes (MyPoint, MyCercle, MySlice, MyPie, MyLigne) refer to the shared configuration through a bare `CONFIG`. In these files that short name does not reliably reach the configuration object. It can resolve to something else or be ambiguous, so the default-style lookup and the user colour library lookup are at risk of not compiling or not binding as intended. I want every one of these references to point clearly at the application's configuration object, with the loading and searching behaviour otherwise unchanged.

Today MyPoint's constructor does two things when `HasInit` is set. It checks `NomExist(CONFIG.GRAPH.Point)`, then opens that style and copies its name and properties. `IsUserFile` and the enumeration code further down read the "COULEURS" entry from `CONFIG.GENERAL.mLibs`, check that the directory exists, and scan it for `*.xml` files. All of these depend on the bare `CONFIG` reaching the member that the `Imports Selrazo.Config.Déclarations` line brings in. VB name lookup is case-insensitive and looks at enclosing namespaces before imports. So inside the Selrazo namespace, `CONFIG` probably finds the namespace `Selrazo.Config` first, and then `CONFIG.GRAPH` is looked up as a member of that namespace. That is the fragility I need to remove.

I could add an import alias, rename the namespace, or qualify the name only partly, for example as `Déclarations.CONFIG`. A rename affects far more code than I want to touch. A partial qualification can still start its lookup inside the enclosing namespace and hit the same collision. Anchoring at the root with `Global.SELRAZO.Config.Déclarations.CONFIG` leaves no room for doubt, whatever namespace the class sits in. I'll write it out at every use in place and not add a helper. That keeps the change mechanical and easy to check. The existing `Imports` line stays as it is.

The same pattern appears in MyCercle, MySlice, MyPie and MyLigne: the `GRAPH.Cercle`, `GRAPH.Slice`, `GRAPH.Pie` and `GRAPH.Ligne` default lookups and the same "COULEURS" library scans. All of them need the same qualification, or the fix is only partial. The project may have other bare `CONFIG` uses that still need a look.

The behaviour should not change. The `HasInit` branch still loads the named default style when it exists, a missing "COULEURS" entry or directory still skips the user-file scan, and an empty directory still gives no matches. A test should cover these: constructing each graph item with `HasInit` picks up the configured default style, and `IsUserFile` returns True for a matching xml file in the COULEURS directory and False when the library entry or directory is missing. The project should also compile cleanly with no ambiguity errors on these references.